The battle puzzle board can't yet clear and refill itself. Same-colour runs need to be detected and removed. Touching cleared groups of one colour should count as a single match. Each removed piece should charge the living units whose attribute matches its colour. Combos should feed the combo, max-combo and floor-mission records. Columns should settle, with new random pieces dropping into the gaps. Players need to swap pieces, and frozen, whirlwind or paralysed pieces, gimmicks, broken spaces and enemy cores must stay put. Resuming a suspended battle should pause piece animations, and condition effects need a show/hide toggle.

The battle class already holds the data the board needs: the `pzlMas` grid of cell-to-piece indices, the `pzl` piece array with type, state and condition, the per-cell mark arrays for horizontal and vertical checks and deletes, and the drop sub-sequence enum. What is missing is the logic that works on them. I'm adding it to this partial class so it sits with that state rather than spreading it further. I still need to check that whoever drives the puzzle phase calls these with the names and signatures I choose.

First I need one definition of a matchable piece. That is a cell holding a piece whose type is above `_PZL_TYPE_NONE` and below `_PZL_TYPE_DROP_MAX`, with state `_PZL_STATE_LIVE`. Everything else builds on that test, so gimmicks and pieces still moving never take part. The horizontal and vertical scans walk forward from a start cell while the type matches. They set `checkPzlHor`/`checkPzlVar` and count into `pzlDelCountHor`/`pzlDelCountVar`, resetting the count only when `_start` is true so a caller can add up across calls. A cell is skipped as a starting point when it isn't matchable or is already marked for deletion in both directions.

For L, T and cross shapes, some cells carry only a horizontal or only a vertical delete mark. Where a marked neighbour has the same type, I give such a cell both marks, and I loop until nothing changes. Then the whole joined shape reads as fully consumed and won't start another match. A flood fill from each cell would also work. The fixed-point sweep is simpler on a small grid and doesn't need a visited array.

Deleting a marked piece bumps `BattlePlayer.pieceDeleteNum` for its type, but only within that array's bounds. Every living unit whose `getMonsterAttributeEggType` matches the piece type gains `attackPzl` and `totalAttackPiece`. The piece then waits on its delete animation toward the gather point, with a charge flag saying whether anyone absorbed it. For combos, `pzlMatch`, `totalCombo`, `maxCombo` and `m_maxComboNum` are updated. The combo info index falls back to -1 once the list outgrows `comboObjectData`, so there is never an out-of-range display slot. The floor-mission maximum is left alone for drop chains.

The drop runs through INIT, then FALL_INIT, which packs every column, then FALL, which waits until every piece is live and resets touch positions, then END. Within a column, pieces in state NONE are the freed ones. I collect pieces from the bottom up and place them bottom-up into every cell that holds a piece and isn't a broken space. Survivors move only if their cell changed, and freed pieces respawn with a random colour. I need to confirm that `random`'s upper bound is exclusive, or `DROP_MAX` itself could be chosen. I also need to check that a broken-space piece can't land in the survivor list while its cell is skipped during placement, because then the two passes would disagree.

The rest is smaller. Swapping changes only the grid indices, plus a variant that also moves the pieces. The movability check treats freeze, or freeze/whirlwind/paralysis when `_checkFreezeOnly` is false, along with broken spaces, gimmicks, enemy cores and empty cells, as fixed. Resuming pauses the animation of every non-NONE piece, and the effect toggle shows a condition effect only when it is set to show and the piece's condition isn't normal. Tests should pin down several things: a three-in-a-row clears, an L shape counts as one group, a unit of another attribute gets no charge, the combo index turns -1 past the display slots, the floor-mission max ignores drop chains, and a column with a broken space refills every other cell.